The red point on a form's skill tab uses a different skill list than the tab itself. The tab now lists the form's skills from the skill table, locked ones included, so the red point should check those same skills, so its hint matches what the player sees.

Right now SkillCheackRedPoint looks the form up in turnedSkills. If the form has no entry, it returns false. Otherwise it calls SkillCheackRedPointBySkillId for each id and level in that entry. The skill tab no longer uses turnedSkills. SoulWeakenUpSkillPanel.GetSkills builds its list from the skill table's rows for the state, and takes each level from the hero's spell data, using 0 when the skill is unlearned. The two can disagree. I make GetSkills public and loop over it here, so the red point and the tab share one source instead of keeping a second copy of that list.

Locked skills need care. GetSkills returns unlearned ones at level 0, so I only consult SkillCheackRedPointBySkillId when m_spellData contains the id. I still need to check whether SkillCheackRedPointBySkillId would mishandle a level of 0. The level-up reply now writes the new level into the spell data, so the red point follows upgrades. A test should show no red point for a locked skill, and the right result for a learned skill before and after an upgrade.